Device settings that are sent to a panel do not read back correctly through the panel search. The output button and the input function flags come back swapped, and reader 4's control mode and model are never filled in. Sending settings and then searching must give back the values that were sent, so that the screen shows what the panel really holds. This includes reader 4.

Right now the settings builder appends PanelInputFunctionSelection before ButtonActive. The search parser reads those two positions the other way round, so a device that has its output button on and its input function off reads back as the reverse. On the read side, the block guarded by answer.Length >= 234 and the "**" check at 228 fills RelayOptions4, MasterRelayNo4 and ButtonDetectorSelection4. It leaves ReaderControlMode4 and ReaderModel4 at their defaults, even though their digits sit just before them at 226 and 227. I am fixing the order in the builder rather than the parser, because the parser's order probably matches what the panel reports. I am adding the two reader-4 fields inside the same guard, so short answers still keep their defaults. Separately, the early return on a bad send address leaves newTcpClient open, so it should be closed before returning.

The test sets OutputButtonActive true, InputFunction false and reader 4's ControlMode to 2, then sends the settings. It finds panel 4801 through GetListPanelSearchAndSettings and checks (true, 0, 2) across ButtonActive, PanelEntryFunctionSelection and ReaderControlMode4. Because the two booleans differ, a swap would show up. I am also pinning that IPAddressParse.PanelIPSendDataPrepare returns an error for an octet of 256 and for a five-part address, since that parse feeds the early-return path.